When a Visualizacion record is saved, its tipoOpor value never reaches the database. The visualizacion table has a tipoOpor column, but inserted rows leave it unset. The value should be stored with the rest of the row so that opportunity-type settings survive a save.

Right now SQL_INSERT_WITH_ID writes idCampo, idPanel, tipobd, visible, orden and descripcion, then reads back the id through SCOPE_IDENTITY(). The parameter list built for the insert has no entry for the opportunity type. So even when the Visualizacion object carries tipoOpor, the column gets no value from the insert. The fix is to add tipoOpor to the column list and a matching value placeholder in the INSERT. I'll bind it under the name tipoEntidad. That is a bit inconsistent with the column name, but it works as long as the placeholder and the Parametro name match exactly.

The parameter is a DbType.String built from v.tipoOpor. tipobd, by contrast, is cast to int, so I need to check how tipoOpor is declared and what the column type is. If it's an enum or int, a string binding could fail or store the wrong value. A null tipoOpor may also need DBNull handling, depending on how Parametro deals with nulls. The UPDATE statement and the SELECT mapping in this DAO probably need the same column as well, or the value won't round-trip. A test should insert a Visualizacion with a known tipoOpor, read it back, and check that the value matches and the generated id is set.